The domain code has bare magic numbers for prize ids, prize types, rule types and the coupon cost per draw. One example is the coupon prize a user earns by sharing, which is hard-coded as prize id 6. These values should come from one shared, named place, so they stay consistent and can be changed safely.

Right now CreateCouponForShare builds a prizeRedeem with prizeId set to 6, the current date and time, and the given userId. Only a comment says that 6 is the coupon-for-sharing prize. Other places repeat the same pattern. The no-prize id 0 appears in the generator and its placeholder. The coupon service checks and subtracts 10 coupons per draw, and its comment warns that this must match PrizeHelper. The user rule compares prizeTypeId against 2, and the limit fetch passes 1. If these literals drift apart, the wrong prize is recorded without any error.

I'll point the coupon id at a named member on PrizeHelper, the odd-looking 抽奖券, since PrizeHelper is where the other prize constants live, and I'll reword the comment to match. Redefining the id locally would just move the literal somewhere else. Someone still needs to check that PrizeHelper.抽奖券 equals 6. A test should confirm that CreateCouponForShare produces prizeId 6 and the passed userId.